The begin and end time modes are named inconsistently across the file filter, the event filter and the report descriptions. As a result, the sort/filter description's Period line can print a real date where the period is actually open. An unbounded start or end should read " -- " everywhere.

The Period line in the sort/filter description prints FromDateTime unless BeginModeEx equals BeginTimeMode.NoLimit, and ToDateTime unless EndModeEx equals EndTimeMode.NoLimit. Elsewhere, other names stand for "unbounded": the filter's BeginMode boolean compares against EventReportDate, the private fields default to None, and the two report configurations test All, NoFilter and AnyTime. A filter left at its default probably never holds NoLimit, so an open end would print a date. I am settling on one vocabulary: FirstEvent and LastEvent mean open, and EventFrom and EventTo mean a user-set bound. The fields then default to FirstEvent and LastEvent, and this check compares against those values.

I am not adding a local special case here, because that would leave the mismatch everywhere else. The event-filter mapping, both report descriptions and the boolean BeginMode and EndMode setters all have to move to the same names together. The TimeFrameSelectionMode default also changes from Manual to Custom. Stored configurations that carry old enum values still need a look. A test should check three things: a freshly built filter with a time filter active gives " -- " for both ends, setting BeginMode to true prints FromDateTime, and setting EndMode to true prints ToDateTime.